On the intro screen, tapping to skip loads "ActiveApp". A second tap does the same again. If the 14-second timer runs out after a tap, the scene is also requested again. The intro should start loading the next scene once only, whether by tap or by timeout, so the app does not start overlapping or repeated loads.

Right now the Start coroutine waits 14 seconds and then calls LoadSceneAsync("ActiveApp") and polls until it is done. Meanwhile Update calls LoadSceneAsync on every frame where the first touch has just ended. Nothing records that a load is already under way. Each tap starts another async load, and the timer can fire one more after a tap. The fix is one private bool, loading. Update checks it before it reacts to a touch and sets it when it starts a load. Start checks it after the wait and stops early if a tap already began loading. I prefer this to stopping the coroutine from Update because the flag covers both paths the same way.

Both paths run on the main thread, so a plain field is enough. A test should pin down a few cases. Several taps should produce a single load. A tap before 14 seconds should mean the coroutine issues no load. With no tap, the timer load should still happen.